The order-placement service no longer builds. The shared enums it uses have been renamed or regrouped: currency codes, order address types, data-sync request types and bad-request route types. This service still refers to the old member names, and one type it uses now sits under a different namespace. The service should compile again against the current enums. Order creation must keep its behaviour: the same stored address types, the same exchange-rate lookups, and the same ERP sync and bad-request logging. Existing orders and saved company addresses must still match the new code.

Order placement in this service does several things. It creates the order with `ExchangeRate` and `CNYExchangeRate` from `_commonService.CalcExchangeRate`, passing `Currency.usd` and `Currency.cny` as strings. It copies the shipping and billing addresses into order address rows tagged `OrderAddressTypeEnum.物流信息` and `OrderAddressTypeEnum.发票信息`. It saves them as the company's default addresses when none exist yet. It pushes a `DataSyncModel` to the ERP with `DataSyncEnum.订单同步`. On failure it logs a bad request under `HttpRouteEnum.下单`. None of those member names exist in the enums any more, so the file stops compiling.

The fix is to point each reference at its current member: `Currency.USD` and `Currency.CNY`, `OrderAddressTypeEnum.ShipAddress` and `BillingAddress`, `DataSyncEnum.Order`, and `HttpRouteEnum.Quickly` for this entry point. That last one does not follow from the comment there, which only says the bad request is marked by RequestID; the ordinary order service uses `HttpRouteEnum.Ordinary`. A type this file uses now probably lives under `Valrelio.Entity.ViewModels`, so I need that using directive too. I could add aliases or compatibility members to the enums to keep the old names alive. But the other services are already moving to the new names, and two names for one value would only spread the confusion. So I update the callers instead.

The exchange-rate change needs the most care. `Currency.USD.ToString()` now yields an upper-case code where the old member gave a lower-case one. Whether `CalcExchangeRate` compares codes without regard to case still needs a look. If it matches exactly against stored rate codes, orders could silently get a wrong or default rate. I have to confirm that before trusting this rename.

The address types are stored as integers on both the order address and `CompanyAddress` rows. The lookup `FirstOrDefault(a => a.CompanyID == _company.CompanyID && a.AddressType == ...)` only finds existing default addresses if `ShipAddress` and `BillingAddress` keep the numeric values the old members had. If the values shifted, every company would get a duplicate default address inserted. Shipping and billing could also swap in existing data. The same goes for `(int)DataSyncEnum.Order` as the ERP's `RequestType`. The ERP also receives `DataSyncEnum.Order.GetName()` as `RequestTypeName`. If `GetName()` reads a display attribute, that text may differ from before, so the receiving side should be checked.

Other call sites use the same enums and need the same treatment. The ordinary order service needs its currency, language, sync and route members updated. The registration service's `AddBadRequest` call needs attention too, along with the after-sales states and the procurement code that now keys users by `UserID`. Further files probably reference these enums as well, so I'll rely on the full build to surface any remaining old names rather than guessing.

A test should place an order through this path and assert a few things. The order address rows and the company default addresses carry the expected integer address types. A second order for the same company does not add another default address. The USD and CNY exchange rates come out non-default for a known currency. The sync payload's `RequestType` and `RequestTypeName` match what the ERP expects. A forced failure should record the bad request under the quick-order route.